When the player skips the save-me offer, the run is banked but the game leaves at once for NewHighscore or End_Game_Skate. The player never sees the points and coins for the run. Skipping should show the results in GameScene. Also, continuing should count a save against the player's saves.

Today NextLevel hides the save-me screen and stores the match points, match coins and the new total stars, then calls PlayerPrefs.Save. After that it checks app.GotRecord() and loads either NewHighscore or End_Game_Skate, so no results ever show in GameScene. I want NextLevel to keep the banking as it is and then activate a results object wired through a new public field. The choice between NewHighscore and End_Game_Skate moves to whatever handles the touch-to-continue on the results, which I still need to look at or write. I won't keep the GotRecord branch here, because the record flag is already saved before the results appear. On the other path, SaveMe increments saveMeCount but never tells ApplicationController that a save was spent. I'll call ApplicationController.instance.UseSave() before PlayerBehaviour's Save.

There is an edge case. The VR panel builds a SaveMeButton and sets only screen on it, so results stays null there. NextLevel would throw if that instance ever reached it, so that wiring needs a look. Tests should check that Skip leaves the game in GameScene with the results shown and the save-me screen hidden. They should check the result texts and the saved prefs. Then touch-to-continue should go to NewHighscore after a record and to End_Game_Skate otherwise. A continue should also use up a save.